The shared tab and refresh enums and the tab manager's constructor are being reworked, and the legal-documents settings tabs (Terms of Use, Privacy Policy, California privacy) still use the old names, so the Android project no longer builds. The tab values now carry the name of the screen they belong to, so the settings tabs need the settings-scoped names. The legal screen should keep working as it does today: the same three tabs, the same HTML for each, the first tab shown on open, and the same "Info Viewed" analytics event with the tab's name.

Right now SetupTabs builds a TabManager by passing its callback with the named argument Invalidate. That callback switches on the tab type to pick the HTML for TermsOfUse, PrivacyPolicy or CaliforniaPolicy, and then logs an "Info Viewed" event. The three tabs are registered against the legalTermsButton, legalPrivacyButton and legalCaPolicyButton buttons, all sharing legalWebView as their container, and UpdateVisibleTab(0) opens the first tab.

This file breaks because of the shared changes. TabType values are now named after their screen: the home facts adapter uses HomeFactsPublic, HomeFactsListing and HomeFactsYourChanges, and the saved-items fragment uses SavedProperties. The legal tabs become SettingsTermsOfUse, SettingsPrivacyPolicy and SettingsCaPrivacy. The TabManager callback parameter is probably now named tabChanged, so the named argument Invalidate no longer binds. I keep the named-argument form rather than passing the callback by position. That keeps the call readable next to the trailing true argument, and the compiler will flag it if the name changes again.

I also add an alias that binds Uri to Android.Net.Uri. The file imports Android.Net, and it probably also has System in scope somewhere. That makes a bare Uri possibly ambiguous between System.Uri and Android.Net.Uri, and the alias settles it without touching the call sites. I still need to check where Uri is used in this file to be sure the Android type is the one they expect.

Behaviour has to stay the same for users, and the renamed values are where that could slip. The analytics attribute "Title" comes from tabType.ToString(), so the reported titles become "SettingsTermsOfUse" and so on instead of "TermsOfUse". That is a visible change in analytics data and is worth raising with whoever reads those reports. The HTML strings, button and container IDs, and the initial index of 0 stay exactly as they are. The switch also has to cover each new value, or a tab would load an empty page.

The rest of the rename touches other call sites that other files are handling: RefreshType.HomeFactsChanged, SavedPropertyChanged and SavedSearchChanged; the dropped isInCarousel argument; and the cts named argument now being cancellationTokenSource. A test, or at least a manual check, should confirm three things. First, tapping each legal button loads the matching document into the shared web view. Second, the first tab is visible when the screen opens. Third, the analytics event fires with the new tab names.